The desktop client still references the shared common libraries under the old Jalbebex namespaces. Those libraries now live under Quirco, so the night audit view model and the other modules have to point at the new names. Until they do, the code will not build against the current packages. Behaviour must stay exactly the same. That includes how a failed night audit reports its error, re-announces the current property and reloads the audit status.

The night audit view model imports Jalbebex.Common.Infrastructure.Operations, the Mvvm commands, notifications and attributes, Prism navigation and Jalbebex.SimpleLocalizer. It also uses one fully qualified type name inside the failure handler: the fault message comes from casting the exception to System.ServiceModel.FaultException of Jalbebex.Common.Infrastructure.Faults.KnownFault. For a KnownFault it shows only that fault's Message. For anything else it shows arg.ToString(). Changing the using directives alone would leave that inline reference pointing at the old namespace, so I have to rewrite the qualified name too. Otherwise the cast no longer matches the type the service throws, and every fault would fall through to the full exception text.

This is a straight rename of the namespace prefix. The sub-namespace structure (Common.Infrastructure, Common.Mvvm, Common.Prism, SimpleLocalizer) stays the same, so I am not adding aliases or compatibility shims. The same swap is needed across the other modules. That includes static imports of SimpleLocalizerMixin, aliases like LocServ, and inline generic constraints such as the ViewModel<TModel> constraint in the dictionary list view model. Project and package references probably need updating as well. I should search the whole solution for any remaining "Jalbebex" text, including XAML namespace mappings, which would otherwise fail only at runtime. A useful check is that a KnownFault raised during night audit still shows just its message, not the full exception text.